The conflict dialog has nothing on screen. The presenter keeps field names, available fields and per-field resolutions, but no view shows them, so a user can't pick how each dropped field is resolved. The dialog needs visible content that stays current as fields change.

Today ConflictDialogPresenter takes only the container. It fills FieldNames and AvailableFields, and SyncResolutions keeps the resolutions list matched to FieldNames, dropping stale entries and adding a FieldResolution for each new name. No view is attached and Content is never set. Nothing is raised when resolutions or the available fields change, so a bound view would go stale.

I'll take a ConflictDialogView in the constructor, set its Model to the presenter and make it the Content. The view rebuilds its rows whenever the presenter raises PropertyChanged. This is the same pattern ColumnMappingsPresenter is moving to, with the view injected and told about changes. So SyncResolutions raises "Resolutions", and changes to AvailableFields raise "Choices" so the drop-downs refresh. A rebuild throws away and recreates the rows, so picks have to live in each resolution, not in the controls. A test should check that adding or removing a field name raises "Resolutions" with a matching resolution set, and that changing AvailableFields raises "Choices".